The main menu has no way to reach the support page. Players who want help or who want to back the game have no entry point from the menu. I want a Support button on the main menu, placed after Credits, with the whole button column still fitting on screen.

The main menu draws a vertical column of buttons. The first one starts at Y(330), and each following button moves down by its height plus spaceBetweenButtons. Credits is handled through DrawButton, and when it is clicked the menu hides the ad and returns. Credits is currently the last entry. To add support, I follow the Credits pattern: move rectButton down once more, then call DrawButton with Pages.PAGE_SUPPORT and dzgSupport.s. On click it calls A_AdManager.HideAd() and returns, so its behaviour matches the other buttons. I still need to confirm that PAGE_SUPPORT, dzgSupport and the page it opens actually exist in the project.

A new button lengthens the column, so starting at Y(330) could push the last button off the bottom of the screen on short displays. I move the starting y up to Y(180) rather than shrinking fFactor, which keeps the button size unchanged. A test should check that the Support button is fully on screen at common aspect ratios and that it opens the support page with the ad hidden.